The easy-setup screens need a few fixes. The Display page should show the device's current clock time when it opens. Opening the page must not change the device's DateAndTime. A valid time typed after a rejected one must not disturb the stored display date. The Device page should show and accept numbers the way the frame's current language writes them: under German (country code 1031), a range of 0.5 should read "0,5", and typing "0,75" should store 0.75. Users in comma-decimal locales currently cannot trust or enter these values.

The existing display test seeds both DateAndTime and a ready-made DisplayDate string. It checks that language and date format get chosen and that the date follows the format, but nothing proves the time label reflects the device clock. Nothing proves that opening the page leaves the clock alone either. I am seeding only DateAndTime, set to 15 March 2024 at 14:07:09. The test asserts that txtTimeDate1 reads "14:7:9", which pins the unpadded hour:minute:second form the label uses. It also asserts that DateAndTime still equals the seeded value after Open, which guards against the view writing a recomputed clock back to the device. In the invalid-input test, I add a valid "10:15" time entry after the rejected "25:61". The existing assertions then show that a good time edit leaves DisplayDate and the date box at "01-01-2024".

For the Device page, the number fields are probably formatted and parsed with a culture fixed when the view is built, or with the invariant culture. If so, a language change from the frame is not honoured. I would rather have the fields follow the frame's language when it changes than read the thread culture once. Users switch language while the DTM is open, and the frame is the source of truth. In the new test, I put "&&private&&CountryCode" to 1031 after opening, pump messages so the notification is delivered, and then check the low-range text. I trim trailing zeros because the number of decimals shown is a display setting I don't want to pin. Typing "0,75" and moving focus to txtRangeHi must store 0.75. A test in the other direction, a dot-decimal language after a comma one, would be a useful follow-up.

Other views' tests are being extended in the same effort, so these tests should stay in the same style: the same Open, Type and Control helpers.